The float property type accepts garbage. Text that doesn't parse as a number, such as "abc", is silently read as 0. It then fails a minimum check with the min-value message, or passes a maximum check. The class also reports itself as "Int PropertyDataType". Unparseable input should be rejected with a number-format message, and the type should name itself correctly.

Today the validator calls float.TryParse on the trimmed value and ignores the result. A failed parse leaves intToValidate at 0, and the MIN/MAX switch judges that zero. So "abc" against MIN 1 reports the min-value error, and against a MAX it passes outright. The user never learns that the input simply isn't a number. I'll check the TryParse result and return a failing ValidationResult with Resources.ValidationErrorNumberFormat before looking at the constraint at all. The int type has the same flaw, so it gets the same treatment.

The enum members are being renamed in the same pass. MIN and MAX become MinValue and MaxValue here, and MAXLENGTH becomes MaxLength in the string type. Every other use of the old names probably still needs a look. Parsing still follows the current culture, and the MIN bound stays inclusive. ToString should return "Float PropertyDataType". Tests should pin down four things: "abc" gives the format message whichever key is used, "2.5" under MIN 2.5 passes, "2.4" fails, and the ToString text is correct.